In the alarm service dialog, the check that validates a reset value against the trigger range keeps the range-check result in a variable called `flag`. The name does not say what it holds, which makes the two range rules hard to read. The variable should get a descriptive name, and the dialog's behaviour and messages must stay exactly as they are.

Right now the OK handling builds a TriggerComparer from SelectedComparer and calls IsInRange with resetValueItem, value1 and value2. It stores the nullable bool result in `flag`. Two checks then read that result. For RangeBetweenExclusive, a reset value inside the range is rejected with "Resetvalue  must be outside of trigger range". For RangeOutside, a reset value that is not in range is rejected with "Resetvalue  must be inside of trigger range". In both cases DialogResult is set to None and the handler returns. A null result passes both checks, as the existing comment says.

The only problem is the name: `flag` hides the fact that it means "the reset value is in the trigger range". I'll rename it to resetInRange in the declaration and in every use, and leave the HasValue and GetValueOrDefault logic alone. Collapsing the checks into pattern matches like `== true` is tempting, but it would touch the logic and goes beyond a rename. The variable is local, so nothing else needs to change. Any existing tests should still pass: reset inside the range for exclusive-between, reset outside the range for range-outside, and a null result that is let through.